The lock in the admin dialogs for the demand catalogs (Brauchwasser, Prozesswärme, Kälte, Stromverbraucher) should set or clear the delivery flag (ReadOnly) on the selected records. Today only the refrigerant catalog's flag can be changed this way.

Right now the `Tabellen` map holds a single entry: `KaeltemittelCtrl.KATALOG_SCHLUESSEL` maps to `KaeltemittelCtrl.TABLE`. The new Schloss path in `ProjektDatenquelle` calls `Auslieferungskennzeichen.Setzen` with the demand catalog's stamm table name. That name is probably resolved through this map, which is ordinal and closed. If so, a head table that is not listed cannot be written, and the dialog falls back to the "unverändert" message. I should confirm that `stamm` there is what `BedarfStammCtrl.KopfTabelle(art)` returns.

I'll register the four head tables using their own names as keys, because the caller passes the table name rather than a separate catalog key. This saves inventing new key constants and keeps the map as the one place that lists the writable tables, rather than accepting whatever name arrives. If two kinds ever returned the same head table, the indexer initializer would simply overwrite the entry and not fail. The test should show that the Stromverbraucher lock actually sets ReadOnly to 1 on the chosen record.